The export code and some related data-access and service code use the word "Pelrimex" (also spelled "PelriMex") in variable names, parameter names, a cargo property, a service method name, an SQL parameter name and comments, where they plainly mean lists of position or employee IDs. The term is unclear and makes the approval, transfer and selection logic hard to follow. Every such name and comment should speak of IDs consistently. Export behaviour, the SQL the export produces and the data it returns must stay exactly the same.

Today the export entry point creates a list named approvalHandledPositionPelrimex and passes it by ref to RetrieveExportData, which fills it with the positions whose registrations were read. The same list then goes to RaiseApprovalLevelToTransferred and MarkAsTransferred when the setup asks for approval or transfer marking. The preview path builds an identical local that it never uses again. The single-day export builds a ManualExportCargo whose SelectionPelrimexList comes from jobNrs and fills the assigned employees through GetPositionAssignmentDictionaryFromEmployeePelrimex. Even the summary comment on the header field constants says "field pelrimex". In every one of these places the value is a set of IDs.

The problem is naming only. The word is unclear, and a reader has to trace each list back to its source to learn that it holds position IDs. I want every occurrence to read as "Ids" or "IDs": approvalHandledPositionIds, positionIds, SelectionIdsList, GetPositionAssignmentDictionaryFromEmployeeIds, allowedPositionIds, and the same wording in comments. I could fix only the comments, or keep the old public names as obsolete aliases. Fixing only the comments leaves the confusing identifiers in place. Aliases add code with no callers outside the solution, as far as I know. A straight rename across the solution is cleaner, and the compiler catches any reference I miss.

Some of these names cross file boundaries, so they have to change together. SelectionPelrimexList is a property on ManualExportCargo and is read by the data-access code that filters wage groups. GetPositionAssignmentDictionaryFromEmployeePelrimex belongs to AssignmentsService. RaiseApprovalLevelToTransferred takes positionPelrimex as a parameter. In the data-access helper, the structured parameter "@PositionPelrimex" and the INNER JOIN text that refers to it are plain strings. They must be renamed to the same new name, "@PositionIds", or the query breaks at run time with no compile error. The table type dbo.BigintIdList and its single long "Id" column stay as they are. The service that builds the overview's allowedPositionPelrimex list also needs the rename.

For edge cases, I need to check whether ManualExportCargo is serialized anywhere, for example over a service contract, into stored settings or into JSON. If it is, renaming the property changes the wire or storage name, and a DataMember name or a mapping would have to keep the old one. I also need to search case-insensitively for "pelrimex" in reflection strings, XML and SQL files, so nothing string-based is left pointing at an old name. The existing logic, including the int.Parse path on the selection IDs and the empty-list DataNotFoundException, must keep working exactly as it does now.

Tests should show that nothing changed in behaviour. The solution must build, and existing export tests must pass. A test worth pinning down runs the wage-group selection through the data-access helper and checks that the structured parameter name matches the name used in the join, so a typo between the two strings is caught. A second test checks that approval and transfer marking still receive the same position ID list that RetrieveExportData filled.